In the SQL Server data layer, saving a null date for the data or catalogue timestamp in LNAPIFechaDeDatos fails. The catalogue update just errors and gets logged. The data-date save can leave the table with no row, because its insert fails after the delete. Null dates should save cleanly as database NULL.

The catalogue-date update passes fecha straight into AddWithValue. The data-date method builds a DateTime SqlParameter and assigns fecha to Value. When fecha has no value, both hand ADO.NET a plain null rather than DBNull.Value. SqlClient then treats the parameter as unsupplied, and the command fails. The update failure only gets logged. The insert is worse, because it runs after the delete, so the table ends up empty. The existing comments on both lines say this outright. The fix is to coalesce to DBNull.Value through an object cast at both spots, the same idiom the Access data layer already uses for its insert. I'm not touching the surrounding SQL or the @fechaCatalogos parameter here.

The Access class has the same AddWithValue issue on its catalogue update, so it needs the same treatment. Its retornarFechaLNA_BD should also carry the existing fechaCatalogos over into the new row, as the SQL Server insert already includes that column. Tests should check that saving a null date through each method stores NULL and leaves exactly one row, and that non-null dates still round-trip unchanged.